A port log (the "ComLogger" service) can be pointed at a file in a folder that no longer exists, so its writer fails. If that logger is never closed and only the finalizer reaches it, finalization must end quietly. An exception on the finalizer thread would bring down the whole application. This case needs a test so it stays that way.

The case comes from CBCCCommunicationProtocolBase.StartCommunication. It sets LogFileName on the ComLogger. If the folder is gone, the background writer task, held in the logger's _logTask field, ends faulted. When a protocol is dropped without ClosePort, nothing disposes the logger, and its finalizer is the only code that touches it. If that path waits on or rethrows the faulted task, the exception escapes on the finalizer thread and kills the process. No production code changes alongside this test, so I expect the finalizer already copes. The test pins that down so it cannot regress quietly.

I get the logger the way production does, through ProgramStart.Context().GetService<IBCLLogger>("ComLogger"). I set LogFileName to a path under a missing "gone" subfolder of the test directory. Then I use TestSupport.WaitFor until _logTask reports IsFaulted, so the test really exercises the failed-writer state and does not race the task. Next I call GC.SuppressFinalize, so the real finalizer will not run a second time later on an unrelated thread. Finally I call Finalize directly through TestSupport.Call. The test passes only if that call returns without throwing.